Several tests need a fake `lp` first on PATH. One test builds that script and swaps PATH by hand. A new test must make `lp` wait, then pass the job on to the real one. That copied setup should be written once so every test can use it and PATH always gets restored.

Right now the print-routing test does all the `lp` setup itself. It makes a temp folder, writes a `/bin/sh` script that appends its arguments to a log, marks the script user-read and user-execute, puts the folder first on PATH, and puts PATH back in a finally. The new app test needs a different `lp`. It should touch a marker file, sleep, and then exec the real `/usr/bin/lp`. Copying the same PATH handling a second time invites mistakes where PATH never gets restored. So I'm adding `Harness.WithLp`, which takes only the script body and an action. I chose a callback over a disposable scope so the restore sits in one finally block and callers can't skip it.

The helper adds the shebang and the trailing newline itself. Callers therefore pass plain shell lines, and a body with several lines, joined by "\n", still works. The old test keeps its log file in its own temp folder, since the helper's folder isn't returned. PATH is process-wide, so tests that use this helper probably must not run in parallel with each other. That is worth checking. The existing assertion on the logged `lp` arguments should still pass unchanged.